Two comments in the user-list server code describe behavior the code does not have. One is about the initial value of the read result. The other claims the login-user write connects differently from the read methods. Both should match what the code actually does, so maintainers are not misled.

In the user-list read method, `data` starts as a copy of the empty `result` collection. The comment says that copy only matters if the procedure result is null. As I read the flow, `data` is assigned from the procedure result before anything reads it, so the initial copy never matters. The comment should say it is always replaced. I still need to confirm that no path reads `data` before that assignment, including the branch taken when the procedure yields nothing. Otherwise the new wording would be wrong in a different way.

Above the `WriteLoginUser` connection, the comment says that, unlike the read methods, no project name is passed. The read methods appear to build their `getDataBaseAccess` call the same way, without a project name. So "Unlike" should become "Like". This only touches comments, so no behavior or test changes.